The job explorer pane misbehaves after it has been opened more than once. Each time the pane is navigated to, its event listeners register again. Job events such as opening, syncing or updating a job then rebuild the explorer list and run the other handlers several times. Purging unused framing systems can also bring the whole app down when anything inside it throws, because nothing catches the error. Separately, reordering elevations can place an elevation at the wrong spot for some moves. Each handler should run once per event, purge failures should be logged, and reordering should be correct in both directions.

Today the navigation handler subscribes to a long list of event-aggregator events every time the pane is navigated to: JobOpenedEvent, JobContentSyncedEvent, JobUpdatedEvent, through to JobFramingSystemsChangedEvent. The comment already there admits the problem. Listeners register as many times as navigation happens, so after a few visits CompileExplorerListItems, OnJobUpdated, LoadLaborConfigurations and the rest fire repeatedly for a single publish. I want each subscription to happen once per view-model instance. I could unsubscribe on navigate-away and resubscribe on the next visit. But the pane keeps its state between visits, and a private _eventsSubscribed flag guarding the whole block is simpler and keeps all the subscriptions in one place. I set the flag before subscribing. If one Subscribe call throws partway, the rest are not retried, which I accept because those calls shouldn't fail. The IsBetaEnabled read stays outside the guard so it still refreshes on every navigation. A new instance of the view model still subscribes again on its own. Whether instances are reused should get a look.

PurgeUnusedJobFramingSystems is async void. An exception from the awaited work or from job traversal has nowhere to go, so it can take down the process. I wrap the whole body, from the _appService.Job check through to the toasts, in try/catch and pass failures to _errorLogger.Catch2, the logger this class already has injected. The early return for a null job still works inside the try.

In the elevation reorder, the elevation is removed at oldIndex, and adjustedNewIndex then gets a value only in the oldIndex < newIndex branch. I give it a default of newIndex + 1 before that branch so every path has a defined target, and the downward case keeps its override to newIndex. I still need to check the insertion code that follows to make sure that default lands the item where the user dropped it when moving it upward or to the same slot.

Tests should cover three things. First, navigate to the pane twice, publish JobOpenedEvent once, and confirm the explorer list is rebuilt only once. Second, make purging throw and confirm the error is logged and not raised. Third, reorder elevations upward, downward, to the first and last positions, and to the same index, and check the resulting order each time.